The alliance and chat features have no end-to-end coverage. Nothing checks that the chat window loads the team's log, sends a typed message once and ignores an empty one, or shows pushed messages both in the window and on the menu chat icon. Searching, viewing and joining an alliance is unchecked. So are name checking, creating an alliance, promoting a member, accepting a request and leaving. Nothing checks that a plain soldier is refused management actions. These screens talk to the backend heavily and regress quietly, so scripted runs should pin the visible text and the requests sent.

This test class already drives the game through a scripted host. A GameRun gets canned backend answers through Reply, then RunHost plays a list of commands built with Lines. The tests assert on the combined output: screen dumps, logged GameSparks requests and the final screen through Last. Each test ends with NoErrors. Earlier tests use GameRun.ShippedReply for realistic payloads, and UnclaimedSecondDay tweaks the shipped login by string replacement. The clan screens and chat are the gap, so I am adding tests and no production code.

For chat, I give MenuInfo a team id and a pushed message, then answer ChatLog and Chat from the shipped data plus a push. I check four things. The menu icon shows the pushed "Ready for the season?" before the chat click, so I split the output on the ChatClick command. ChatLog goes out with that team id. The log's "Welcome to the alliance!" appears in an other-player template. And "Hello" shows in the window and on the icon. The script sends an empty message first and then "Hello". Asserting exactly one Chat command, by splitting on the command and using Assert.Single on the tail, pins that the empty one is dropped without hard-coding any validation message. The last screen must not contain ChatCanvas after CloseMe.

Creating an alliance probably needs a higher level and more gold than the shipped guest has. I could hand-write a whole login reply, but that would drift from the shipped one. Instead I add a small Level12WithGold helper in the same style as UnclaimedSecondDay. It replaces the level 6 and gold 12500 fragments. If the shipped text ever changes, the Replace silently does nothing, but the creation assertions would then fail, so the breakage still shows.

The long alliance run covers one path from start to end. It searches for "Wolves", opens Iron Wolves and its members tab, which requests GetClanMembers for team-0003, then joins and sees "Request sent". It checks a name and creates "Owls". As commander it promotes Bob, which fetches getPlayerInfo for player-0003 and sends an officer action, and the rank then reads Captain. It accepts Cleo's request (player-0004, mode accepted), then quits, which sends ExitClan and shows "You left the alliance". The closing screen must be free of AllianceCanvas. I assert on the escaped JSON inside params, because that is how the log writes nested strings.

The negative test covers the remaining edge cases. An empty name brings up the fill-in modal. Asserting a single CheckClanName shows the empty check never reached the backend. The backend then answers invalidTeamName for "Owls", which should give "Name taken" and the "Choose another name." modal, and CreateClan must never be sent. Then I swap the GetClan reply in the same run for an inline clan. In it Ann owns the clan, Bob is listed under officers, and the player is a plain member. That soldier should see Bob ranked Captain and get the commander-and-captains modal on the requests tab. Bob's detail should show the empty-info text, and "Kick out" must not appear in the soldier's output.

The exact strings I assert, the template paths and the command names still need a check against the prefab names and the localisation, since every assertion depends on that wording. I also run NoErrors over both outputs joined together, so an exception in either part fails the test.